Trace and error entries from the radio operations screen are filed under more than one screen category. Some parts of the view model log under `RadioOperation`, others under `RADIO_OPERATION`, yet they all describe the same screen. Anyone filtering or reading the logs for radio operations sees only part of the activity, and the split categories make problems on that screen harder to follow. All logging for the radio operations screen should use a single, consistent category name, so that one filter captures everything the screen does.

This file is part of the view model behind the radio operations screen. Every method here brackets its work with `Logger.TraceEnterMethod` and `Logger.TraceExitMethod`, and some catch blocks also call `Logger.Error`. Each call passes `Logger.ScreenType.RadioOperation` as the category. That covers `InitUserProfile`, `WriteToRadio`, `ActivateSelectedUserProfileFile`, `DeactivateUserProfile`, `RemoveSelectedUserProfileFiles`, `ExtractAndSaveSelectedUPFiles`, `CheckUPRemoveConditions` and `UpdateUserProfileList`. The same class is spread across several files. At least one of them, the file with `CheckForDownloadFilesExistence`, `GetAudioConfigFileSize` and `CheckExistsinConfigFile`, logs under `Logger.ScreenType.RADIO_OPERATION` instead.

The cause is plain drift. Two enum members name the same screen, and different parts of the code picked different ones. Whatever consumes the category will treat them as two screens, probably through a per-screen filter or a column in the trace output. The result is one screen's activity split across two buckets. I want one name: `Logger.ScreenType.RadioOperations`.

I could keep one of the two existing spellings and rewrite only the callers that use the other. That touches fewer lines, but it settles on a name that doesn't match how the rest of the project talks about this area. The namespace already uses `RPM2_RadioOperations`, so the plural reads more naturally. I'd rather move every caller to one deliberate name than keep the accident that happened to win more call sites. The cost is a mechanical edit at every call site across all the partial files of this view model. That edit is low-risk because only the first argument changes. The class name string, the method name strings and the message text all stay as they are.

Scope is the tricky part. The edit has to reach every partial file of this class, not just this one. That includes the personality and radio-log files that call `TraceEnterMethod` with an `Object[]` argument, and the COM and connection file with `ClearCOM` and `RemoveFromRadioInfoColl`. The `ScreenType` enum itself probably needs the new member, with the old members removed once no callers remain. I still need to check the enum and any configuration or filter code that maps category names to settings. If a saved log filter refers to the old name as a string, it would silently stop matching after the rename.

A few details need care while editing. Several methods write their exit trace on more than one path: inside a guard branch, after the main body, or in a catch block before a rethrow or an early return. Every one of those paths has to switch, or a single call will still show up under the old category. `RemoveSelectedUserProfileFiles` and `ExtractRadioLogFile` only write the exit trace inside a conditional block, so those calls are easy to miss. `ExtractAndSaveSelectedUPFiles` has three separate exit calls. The change to the enum argument leaves the control flow and the logged strings untouched.

For verification, the strongest check is that the old enum members no longer exist, so any leftover reference fails the build. Beyond that, a test should drive a couple of these methods through a logger that captures output. A normal path like `InitUserProfile` and an exception path like the catch in `WriteToRadio` would do. The test should assert that every captured entry carries the same `RadioOperations` category. It should also cover at least one method from another partial file, such as `GetAudioConfigFileSize`, to prove the category is consistent across the whole class.